The NETOPIA payments plugin has many unused using directives across its controllers, services, data mappings and migrations. The compiler and IDE flag them, which hides real warnings and makes each file's dependencies harder to read. Clean these up without changing behavior.

The configuration controller imports namespaces it probably never touches. System.Text.Json and System.Text.Encodings.Web, Microsoft.AspNetCore.Mvc.Rendering, Nop.Data and Nop.Services.Plugins fall in this group, as does the static import of CheckPermissionAttribute. The service classes, migration and mapping builders, and startup have the same problem. They import types like HttpClient headers, cryptography, XmlSerialization and Newtonsoft JObject, plus many Nop.Services namespaces, and none of it appears to be referenced. The System and System.Threading.Tasks imports are probably redundant already because implicit global usings cover them. If implicit usings were off, removing them would break the build.

I'd rather let the analyzer's unused-using diagnostic guide each removal than edit by hand. A namespace may be needed only for an extension method or an attribute, and a quick skim misses those. This static import is one to check carefully. There is no runtime change here, so no test applies. The check is that the whole plugin builds cleanly and the unused-using warnings are gone.